The window class labels its state with names that do not match what the fields hold, and this misleads anyone reading input or rendering code. The field called a position holds the window size. The mouse position field holds the view size. The previous-position field accumulates motion deltas. The dragging flag marks double clicks. The text-input flag marks a close request. The last-click field is the live cursor. A few profile fields are misnamed the same way. Each name should say what the value really means, and behaviour should stay exactly the same.

Right now GameWindow keeps its size in m_position and exposes it through GetPosition, SetPosition, GetPositionX and GetPositionY. IRenderable.GetSize and SizeAsIndexFloored already forward to it, and GameLogic passes width and height into SetPosition on creation and on SDL_WINDOWEVENT_SIZE_CHANGED. The other fields are just as off. PreviousMousePosition gathers xrel/yrel motion scaled into logical units and is cleared each frame, so it is a delta. IsDragging is set from clicks >= 2, and a comment already calls that a double click. IsTextInput is set on SDL_WINDOWEVENT_CLOSE. MousePosition feeds GetViewSize and the height of GetBottomBounds, and LastClickPosition is what GetCursorPosition transforms. I'm renaming each one to match its role: GetSize/SetSize/GetWidth/GetHeight, ViewSize, MouseDelta, IsDoubleClick, IsCloseRequested, CursorPosition. I'm doing a rename and not a restructure because the behaviour is correct and only the labels lie. SetSize's parameter is still called position, and I may leave that for now.

Every caller has to follow. GameLogic needs updating for creation, resize, the per-frame reset, PresentCanvas and the motion scaling. InputHelper's GetViewSize, GetBottomBounds, GetCursorPosition and GetMouseDelta need it too, and IsMouseDragging becomes IsDoubleClicked. The same cleanup covers ProfileData: UnlockedItems/CompletedMissions become Buttons/PreviousButtons, and Rank becomes JoystickInstance. Other callers of the old names probably exist and still need a look. The existing input tests should pass with only the renamed identifiers. That confirms the double-click flag, the cursor transform, the delta reset and the button edge detection all behave as before.